Several COM smart-pointer helpers in Module1 still throw NotImplementedException pointing at "GAPS.md section G": assigning an interface pointer, assigning an IUnknown pointer, releasing a held pointer, and initialising an archive member. Any code that assigns or releases a smart pointer crashes. These helpers need to keep correct AddRef/Release counts, so COM objects are neither leaked nor freed too early.

Right now AssignInterfacePtr, AssignUnknownPtr, ReleaseComPtr and InitArchiveMember are all stubs that throw. Each of these structures stores a single 32-bit interface pointer in its first four bytes. The object pointed to starts with a 32-bit vtable pointer. Assignment should follow the usual ATL order: AddRef the new pointer if it is non-zero, then Release the old one, then store the new value. Taking the reference first keeps self-assignment safe, because the count never drops to zero in between. AssignUnknownPtr can forward to AssignInterfacePtr with a cast instead of duplicating the logic. ReleaseComPtr has to clear the field before calling Release, so a second call, or any reentrancy during Release, sees zero and does nothing. InitArchiveMember only zeroes that first field.

To call AddRef and Release I'll add two small helpers that read the vtable through function pointers. The slot offsets are 8 and 16, which means the vtable entries are 8 bytes wide. I'm not fully sure that matches how the test objects build their vtables, so that needs checking against CreateComObject. The tests should pin several things. Reference counts must rise and fall across reassignment between two objects. Assigning null must zero the field and drop the count. Calling release twice must leave the pointer at zero and the count unchanged after the first call.